Edits on the student screenings tab (measures, blood-pressure pairs, readings and notes, special chart name, condition) mark the student's screening data as changed differently from every other edit on the student form. The form's change tracking may therefore not see them. All screening edits should be recorded like other student-record edits, so unsaved-change detection and saving treat screenings consistently.

Right now each screening handler in this part of StudentInfo calls Add_Scrn_If_New(active_scrn) and then sets cur_stud.Screenz_IsDirty = True directly on the student object. Elsewhere in the class the same idea has gone by several names: DataChanged("Screenz"), NewData("Screenz") or ("IHPz"), and Data_Changed("Student"). I'm collapsing all of these into one indexed property, StudRecModified(section). These five handlers are the ones that skip the form-level indexer and write the student's field themselves. The load code already saves and restores DataChanged("Screenz") around Set_ScreeningType, so that setup does not mark the tab as edited. That save and restore only protects the form-level state. A handler that writes Screenz_IsDirty directly is probably outside its reach. Routing these handlers through the same indexer keeps the protection consistent.

I'm keeping the call sites as they are: same point after Add_Scrn_If_New, same "Screenz" key. I'm not changing any of the value logic, such as the "+" acanthosis rewrite, the Manual/Manual+ BP pairing, or the untrimmed chart name. It still needs a look whether Screenz_IsDirty is read anywhere else, for example by save code, and whether StudRecModified("Screenz") sets or maps to it. Otherwise saves could miss screening edits. A test should check that each of these edits leaves StudRecModified("Screenz") True, and that merely opening a student on the screenings tab leaves it unchanged.